The riser auto-connect still tests the Z-axis relation of two pipes against point-touch values that the topology relation enum no longer has. That code needs to follow the enum's current relation kinds, so it builds again and still joins risers that touch.

Right now the riser auto-connect calls SelectConnectTypeZAxis on the planar faces of pipe1 and pipe2. It then builds the pipe list for the connection only when the result equals POINT_TOUCH_POINT or POINT_TOUCH_CURVE. TopologyRelateKindEnum now uses relation names such as Crosses, Within, Overlaps and Contains, plus a new Error value. The pipe auto-connect code has already moved from OverLay and Inclusion to Overlaps and Contains. The two point-touch names are probably gone too, so this check is stale.

The enum no longer splits touching into point-on-point and point-on-curve, so I'll collapse both into a single comparison against Touches, which I expect is the enum's touching member. I can't keep two separate cases when there is only one value to map them to. Error, and every other relation, still falls through without connecting, which is what should happen when the relation can't be computed. A test should check that two touching vertical risers still get connected, and that Overlaps, Contains and Error results do not enter the riser-connect branch. Other places that use the old member names still need a look.